The batch-generate fields on MainWindow are misspelled: mintBachGenerateFrom, mintBachGenerateTo and mintBachGenerateWildcardLength. Their sibling field is spelled mstrBatchGenerateNumber. The names should read "Batch" consistently, so the code is easier to search and read. Behavior should stay exactly the same.

When the user confirms the batch dialog, it copies txtNumber.Text into mstrBatchGenerateNumber. It then casts sptFrom, sptTo and sptWildcardLength to int and writes them into three public int fields on the owner MainWindow. Those three fields are spelled "Bach" rather than "Batch". Only the string field has the right spelling, which makes the group inconsistent and hard to grep. The fix is a pure rename to mintBatchGenerateFrom, mintBatchGenerateTo and mintBatchGenerateWildcardLength. No wrapper or property is needed, because the fields are only passed straight into DoBatchGenerate.

The rename has to land everywhere at once. That covers the field declaration in MainWindow, the assignments in this dialog, and both DoBatchGenerate calls, for ucCustomerGroup and ucHouseGroup. The comment above ShowDialog that names the field prefix also needs updating. I still need to search the project for any other "mintBach" references, such as XAML bindings or reflection, because the compiler won't catch those. There is no behavior change to test beyond a successful build and a batch-generate run that gets the same values as before.